The GraphQL host is moving to a newer GraphQL.NET version, and it no longer builds. Resolvers are now handed the context interface, not the concrete `ResolveFieldContext<T>` class, and the shared argument helpers for activity filters are declared on that concrete class. Calls such as `context.GetDisplayNameArgument()` or `ctx.GetVersionArgument()` from the activity query resolvers therefore no longer resolve. The filter helpers need to work again with whatever context the new library passes in. Argument names, defaults and the meaning of a missing argument must stay exactly as they are, so clients notice no change.

This helpers class defines pairs of extensions for each filter. One extension registers the argument on a field builder, for example `DISPLAY_NAME_ARG`, `ID_IN_ARG`, `TAG_ID_IN_ARG`, `USER_GROUP_ID_IN_ARG`, `TYPE_IN_ARG`, `VERSION_ARG` and `VERSION_IN_ARG`. The other reads the argument back through `context.GetArgument<...>(NAME, null)`. Every getter is declared with `this ResolveFieldContext<object> context`. The comments say that each getter returns null when the argument is absent, and callers treat that null as "no filter".

The cause is the GraphQL.NET upgrade. Resolver delegates now receive `IResolveFieldContext<T>`, and the resolvers across the project are moving to that parameter type. `GetHeaderList`, `GetActivityList`, `GetResources` and `GetReportLogById` are among them. An extension on the concrete class does not bind to a value whose static type is the interface, so every call site in the activity query fails to compile. The fix is to retarget each getter's `this` parameter to `IResolveFieldContext<object>`. I am not wrapping or converting the context at the call sites. That would keep the old type alive for no reason, and the interface is what the library passes anyway. The bodies stay the same, and `GetArgument` on the interface keeps the same name-and-default shape, so null-for-absent still holds. The field-builder halves take a field, not a context, and I leave them alone.

On edge cases, the list getters for ids read `IEnumerable<long>` from `ListGraphType<IdGraphType>` values. As the doc comment says, a value that cannot convert fails when the argument is read. That behaviour should carry over unchanged, but I still need to confirm how the new version converts id arguments for lists. `TYPE_IN_ARG` is declared as `NonNullGraphType<ListGraphType<StringGraphType>>`, so in practice it is always present, and its null default is only defensive. I keep the `object` source type on every getter because all current callers resolve on root query types with an object source.

Other files need work too. Every file whose resolvers change their parameter type needs a `using GraphQL;`, because the interface lives in that namespace and not in `GraphQL.Types`. Some now-unused usings, such as `AlraLio.Core.Kernel.QueryOptions` in the resources query, can go. Field declarations built with a parameterless `Field<T>()` followed by `.Name(...)` move to passing the name straight into `Field<T>(name)`. The reports query had `Field<ReportLogType, ReportLog>("default").Name("reportLog")`, which becomes a single `"reportLog"` name, so the exposed field name stays `reportLog`. The pagination helper `GetPaginationResult`, called on these same contexts, probably needs the same retargeting. I also need to check any other extension classes that still take `ResolveFieldContext`.

For this file, the compiler is the main check. Once it builds, the getters bind from interface-typed contexts. For behaviour, a test should run the activity header and activity list queries with no filter arguments and confirm they return unfiltered results, which shows the null defaults still mean "no filter". A second test should pass `displayName`, `idIn`, `idNotIn` and `versionIn` values and check the filtering. A test using a non-numeric id in an id list would confirm that the conversion failure still surfaces as an error and is not silently ignored.

Finally, a schema snapshot or introspection query comparing field and argument names before and after would catch any accidental renames from the `Field(name)` rewrites in the other types.